In PlayerMovement, the variable holding transform.up is named localDown even though it is the up direction. That misleads anyone reading the velocity-preservation code. The name should describe the vector it holds, and the movement behaviour must stay exactly the same.

In the movement code, transform.up is read into a variable called localDown. The code dots rb.linearVelocity with it to get verticalVelocity, then scales it back into preservedVerticalVelocity, and adds horizontalVelocity to that. The comment above already says the velocity along transform.up survives, and gives the example of up (0,1). The name says the opposite of what the vector is. Someone reading it could "fix" a sign that is not wrong, or suspect the projection runs against gravity.

I'll rename it to localUp everywhere it is used in this block and change nothing else. Projecting onto up or onto down gives the same preserved component, because the sign cancels. So flipping the vector to match the old name would also be harmless, but it would be needless churn. The variable is local, so nothing else should need to change. A test should still confirm that up (0,1), velocity (3,-4), input 1 and speed 5 gives (5,-4).